Adding a new test to the cache in the background is serialized by hand today. Each background task polls a shared flag every 100 ms until it is free, then claims it and later releases it. This busy-waits, and it leans on a general-purpose field that other code may also touch. Concurrent test additions should run one at a time without polling, and they should not depend on that shared flag.

Right now `AddNewTest` starts a task that loops until `_updating` is free. Inside `lock (Locker)` it checks `_updating`, sets it and breaks if it is clear, and otherwise sleeps 100 ms and tries again. After that it sleeps 500 ms, reloads the test through its own session, and adds it only when no cached test already has the same `TestId`. It clears `_updating` in a finally block. This is a hand-built mutex made of a boolean plus polling. The clear in the finally block happens outside `Locker`, and the waiting burns a thread in 100 ms steps. A dedicated monitor does the same job directly: a `lock` on a private readonly object blocks waiting tasks and releases on exceptions by itself.

I'll replace the `_updating` field with `_addingTest` and wrap the body in `lock (_addingTest)`. I am not reusing `Locker`, because holding it across the 500 ms sleep and a session load would probably stall unrelated callers. I still need to look for any other reads or writes of `_updating` in the class, since removing the field breaks them. The header comment and the method comment need updating too. A test should start several additions at once with duplicate `TestId`s. It should check that exactly one entry is cached, and that a failed load doesn't block later additions.